A sprite drawn with a rotation still answers hit tests against its unrotated box. A turned item or button can therefore only be tapped where it would sit unturned, not where the player actually sees it. Hit testing should follow the rotated shape that is drawn.

Right now HitTest builds an axis-aligned RectangleF from GetPoint(0, 0) and ActualSize and checks the raw point against it. m_rotation is ignored entirely. The drawing code turns the quad about Position, so any sprite with a nonzero rotation is hit in the wrong place. I could work out the four rotated corners and do a polygon test. It is simpler to rotate the query point back by -Rotation degrees about m_position and test it against the same unturned rectangle. That keeps the existing GetPoint and pivot handling unchanged. The sign and pivot have to match how GLSprite.Draw turns the quad, so I'll note that in a comment.

The test helper Center, which finds where to tap a sprite, has the same problem, because it uses GetPoint(0.5, 0.5) directly. It needs to rotate that offset forward about Position by the same angle. A test should cover a 100×20 box pivoted at its left middle (200, 200) and rotated 90°. It should be hit at (205, 280), inside its drawn area, and not at (280, 200), which is inside the unturned box.